The line that computes MurdersFrequency casts CurrentCrimeBracketIndex to int before it indexes Defaults.CrimeMurders. The index is probably already an integer, so the cast only adds noise. I want the line to read cleanly with the calculation and result unchanged.

Today MurdersFrequency is computed in a few steps. The code looks up Defaults.CrimeMurders at the current crime bracket and multiplies that by the cluster trait modifier for EClusterModifiers.MurdersRate. It clamps the product to 0..1 with Mathf.Clamp01, rounds it to two decimals, and scales it by poolCount. The lookup casts CurrentCrimeBracketIndex to int. I think the property is already declared as an int, which would make the cast redundant. Before I drop it, I still need to check the declaration. If the property were a float or an enum, removing the cast would stop the code compiling. Nothing else in the expression changes.

The right fix is to remove the cast rather than change the property's type, because nothing else needs to change. A compile is enough to confirm the types agree. A test could pin MurdersFrequency for a known bracket index, rate and poolCount, and check that it matches the rounded, clamped product.